The actor viewer code uses misleading or throwaway local variable names, and this makes it harder to read and maintain. A BinaryWriter is called `br`, the name used elsewhere for BinaryReaders. The two corners that come back from the body's bounding box are called `t` and `t2`, which says nothing about which one is the lower and which the upper corner. The struct-reading helpers hold their result in a variable called `stuff`. I want these locals renamed so each name says what it holds. Behaviour, including the bytes written to the header, must stay exactly the same.

The header-writing method creates a BinaryWriter over `headerStream` and names it `br`. It writes the magic value 1381253953u, then 241u, 1 and `MotionCount`, and returns true. The code around it reads with BinaryReaders that are also called `br`, so a reader skimming this method could easily think it reads the header. I'll rename it to `bw`. The write calls and their order stay as they are.

In `getModelMiddlePoint` and `getBoundingBox`, `actorBody.BoundingBox(out t, out t2)` fills two points. The middle-point code takes `t2 - t` and adds half of it to `t`, and the box code builds corners from `t` and `t2`. Both treat the first out parameter as the minimum corner and the second as the maximum, so `min` and `max` are the accurate names. I want to rename them consistently in every expression, including the `Point3D.Subtract` arguments and each corner. The names will now make the box code easy to check by eye. In the other file, the `stuff` locals in the struct readers become `vector` and `bone`, which matches the types they hold.

I'm keeping this to a pure rename and not refactoring, for example by pulling out a shared min/max helper, so the change stays trivially reviewable. The one real risk is a missed occurrence, or swapping `min` and `max` in a single corner, because that would quietly change the geometry. A test should check that `getModelMiddlePoint` still returns the centre of a known bounding box. It should also check that `getBoundingBox` produces the same vertices in the same order as before, and that the header bytes are unchanged.